A multi-trigger whose needed count is above one never completes. Each child trigger fires only once per start, so after the first full round nothing more can be counted. The multi-trigger should count every full round of its children and complete once the needed number of rounds is reached.

When every child handler has completed, the multi-trigger handler calls IncreaseCount. Per its own comment, a child completes only once per Start, so a round adds exactly one. Nothing restarts the children, though, so the count stops at one. Any _neededCount greater than one can never be met. The existing test hides this because it sets _neededCount to 1. The fix belongs where the round finishes: after IncreaseCount, if the handler is still not complete, I stop and start each child handler so it can complete again. Doing it only when not complete leaves a finished multi-trigger alone. Doing it there, rather than making children fire more than once per Start, keeps the once-per-Start rule for children intact.

I raise the test's _neededCount to 2. After the first full round, CurrentCount should be 1 and the handler not complete. Playing the second trigger again must not complete it, because the first child has to fire again in the new round. A further play on the first trigger then completes the handler.